The shared tool-details class spells the product-title member as `ToolTile`, a typo for "title". Every window title and message box caption across the app reads it under that misspelled name, which is confusing to read and easy to copy into new code. The member should be spelled correctly, and every caller should use the corrected spelling, so that dialog captions keep showing the same product title.

In this license activation view, every message box passes `CToolDetails.ToolTile` as its caption. That covers the warnings for a missing key or license file, the activation-failure error, the success notice, the catch-all that shows `ex.Message`, and the notice telling the user to send the generated request file to support. The name is a misspelling of "title". I'm renaming the member to `ToolTitle` in `CToolDetails`. I'm not adding an alias or a forwarding property, because an alias would keep the typo alive. With a plain rename, the compiler flags every caller I miss.

That makes this a project-wide sweep. The main window, the about window, the date range dialog, the export window, and the main view model all set `Title` or captions from this member, and probably other files do too, so I'll rebuild to catch all of them. Nothing else in this view changes. The message texts, buttons, icons and the `m_isLicActivated` handling stay as they are. A test isn't worth much here beyond a clean build and a quick check that dialog captions still show the product title. Checking one window's `Title` against `CToolDetails.ToolTitle` would catch a wrong member being wired in.